In the player view, the rewind and play/pause commands get wired up again every time the view is opened, and those handlers are never released. After the view has been opened and closed a few times, one button press runs the action several times. For example, a single play/pause click can toggle back and forth. Each press should run its action exactly once, however many times the view has been opened, and closing the view should stop it reacting to the commands.

At present OnOpen calls Subscribe on rewindCommand and on playbackToggleCommand and drops the returned subscriptions, and the existing comment admits that each OnOpen adds another one. OnClose undoes the other wiring. It unhooks volumeControl.PropertyChanged and clears sceneSubscriptions and statisticsResultSubscription, but it does nothing for the commands. The handlers pile up: after n opens, a press runs PlayPauseAction or PlayFromBeginningAction n times. For a toggle that is worse than wasted work, because an even count cancels out. The view also probably stays alive through the commands' subscriber lists.

Moving the wiring into the constructor is the other option the code hints at. I would rather keep the open/close lifecycle, though, so that a closed view does not respond to commands. The class already handles lifetime this way for other subscriptions, so I'll follow the same pattern. I'll add a SerialDisposable field holding a CompositeDisposable of the two subscriptions, set it in OnOpen, and set it to null in OnClose. Because a SerialDisposable disposes the old value when a new one is assigned, two OnOpen calls in a row without a close also leave only one live pair. A test should open and close the view several times, then open it once more, fire each command once, and check that its action runs exactly once. It should also check that firing after close runs nothing.